The mono-service integration test for the disk management service is flaky. If another instance of the service is already running, whether from a parallel or earlier test run or one started by hand, it still holds the IPC socket, and the service the test launches cannot bind it. The test also leaves its temporary directory behind whenever setup or an assertion fails, because cleanup only runs on the success path. The test should wait for the IPC endpoint to be free before starting its own service, and it should always remove its temporary root, whatever happens.

Right now MonoServiceServesTheDisksUntilItIsStopped creates its temp root, copies the sample server.xml into it and launches mono-service straight away. It then registers a client channel and polls GetDisks inside a try/finally, which unregisters the channel and sends TERM to the pid in the lock file. After that block it waits until the lock file and the socket under the temp path are gone, and only then deletes the root. Any exception escapes before Directory.Delete, so failing runs leave diskmgt-mono-service-* directories behind. Nothing checks whether a server already owns "JalraNo.DiskManagement". A second server fails to start, and the test then talks to the wrong process or times out.

For the port problem I'll put a static WaitForFreePort on ServiceFixture, next to WaitUntil. It polls every 100 ms, at most 600 times (about a minute), for the socket file in the temp path to disappear. It doesn't assert. If the socket is still there after the wait, the test goes ahead and fails on its own terms. I could reuse WaitUntil, but that asserts on timeout, and a shared helper lets the fixture's setup call it too, just before it invokes OnStart. Both paths that start a server need the same guard. Checking the socket file is cheaper than trying to connect, and it matches the existence check the test already makes on `socket` after shutdown.

For cleanup I'll create the directory and then wrap the rest of the body in an outer try/finally whose finally calls Directory.Delete(root, true). I'll move the file copy, the port wait, the process start and the existing inner try/finally inside it. The wait for the lock file and socket to disappear stays inside the outer try, after the inner block. A shutdown that hangs still fails the test, but the directory still gets removed. The inner finally keeps the kill, so the service is stopped before the root is deleted under it.

Edge cases: if the socket is left stale by a crashed process, the wait burns the whole minute, which is acceptable for a test. If Directory.Delete throws because the service still holds files, that exception could hide the original failure. Probably rare, but worth keeping in mind. A useful check is to run two test processes at the same time and confirm the second one waits instead of failing, and that no temp roots are left after a forced failure.